The DCAppService partial class file for stock checks (the one with item lookup and price completion) has grown beyond its purpose. It restates the class's base type and carries its own item-filter builders, a detail DataTable template and a single-item lookup helper, all of which belong with the sheet-handling part of the class. Similar clutter sits in the CR, MI and CH services. This file should shrink to its item query and price completion logic, with no change in behaviour: same filters, same lookup order and same detail columns wherever those members end up.

Right now this part of DCAppService declares the class as deriving from BaseSheetAppService with the DC DTOs and the t_im_check_master and t_im_check_detail entities. It also defines three kinds of helper. There are four thin filter builders, CreateOnItemEnterWhereExpr, CreateScanWhereExpr, CreateSelectItemWhereExpr and CreateImportDataWhereExpr, and each just calls CreateBaseWhereExpr. There is GetNewDetailTable, which builds an empty DataTable with a fixed list of columns starting at sheet_no and ending at stock_qty. There is GetFirstItem, which matches an item number first against item_no, then item_subno, and finally against the barcode list when one is supplied. The rest of the file, CompletePriceInfo in both overloads and GetInQueryableItems, is what this file is actually for.

The issue is organisation, not a defect I can point to in these lines. The base type and the sheet-plumbing helpers belong with the part of the partial class that deals with sheets. Keeping them here spreads one concern over two files. It also invites duplicate definitions once the other part declares the same members. So I'm taking the base-type clause off this partial declaration and removing the helpers from this file. The clean-up in CRAppService, MIAppService and CHAppService follows the same pattern. CHAppService becomes partial, so its constructor, Validator and save hooks can live in another file.

I could leave the base clause in both parts, since C# accepts repeated base types on partial declarations if they agree. But having it in two places is what lets them drift apart. With only one declaration carrying it, there is one place to change. What I must confirm is that some other DCAppService part still declares BaseSheetAppService with exactly these type arguments. If none does, the class stops deriving from it, and calls like CreateBaseWhereExpr stop compiling. That is a check I need to make, not something I can assume.

The helpers get the same treatment. Every caller of CreateOnItemEnterWhereExpr, CreateScanWhereExpr, CreateSelectItemWhereExpr, CreateImportDataWhereExpr, GetNewDetailTable and GetFirstItem still needs a look. Each one has to resolve to a definition elsewhere in the class or its base, and the behaviour must match exactly. Import is the only builder that passes true to CreateBaseWhereExpr; the other three pass false. The detail table's column names have to stay spelled the same, because rows are filled by name. GetFirstItem has to keep its order: an exact item_no beats a subno with the same value, barcodes are tried only when a non-empty list is supplied, and null comes back when nothing matches. If any of these turns out to be unused, dropping it outright is fine. That is a judgement call per member once I've searched for callers.

Formatting is a side detail. Taking the base clause off leaves an empty line between the class name and the opening brace. It compiles fine, but I'd tidy it so the declaration reads naturally.

For tests, I'd pin down the behaviour that must not move. The import filter has to get the true flag while entry, scan and select get false. I'd check the detail table's column set and order. GetFirstItem needs cases where a value matches both an item_no and a subno, where only a barcode matches, where the barcode list is null or empty, and where nothing matches. Beyond that, a build of the whole project is the real check. Missing base members and duplicate members across partial files both fail at compile time, so a clean build shows the split is consistent.